Turning on "show transports" only sets a flag today. Nothing gets selected, so the detail pane does not list the project's transports, and the navigation tree has no place to reach them. Showing transports should bring up the full transports list in the detail pane and draw all transports on the deck, reachable from the navigation tree.

Right now ShowTransportsApplicationCommand sets IsShowTransportsChecked and raises OptionsChanged, and that is all it does. The navigation tree has one node per definition kind, with Standards inserted at index 4 and Storages last. Nothing stands for the transports list as a whole. I'll give NavigationViewModel a final Transports node whose ModelObject is a FluidTransportsList it owns. I'll expose that as TransportsList. When the command's parameter is true, it will select that list through ActionSelectItem. Then the existing selection path picks the pane (DetailTransportsListViewModel) and marks the node selected, so I don't need a separate route. Hiding the transports does not change the selection.

Appending the node at the end keeps every existing index stable, including the Reagents node at Items[6]. The navigation test that describes the tree only needs "Transports: " added as a last, empty entry. The new command test composes INavigationView. It should pin down that SelectedItems holds just the list, that the last node is selected, and that the pane eventually lists every project transport.